The pyre heart now has an ability that the HUD's pyre button is meant to play, but the harness does not support it fully. The ability's icons and cooldown count are placed where the game's UI would not hold them. Also, the cached card states of abilities outlive a run and keep the old world alive. The pyre button should play the ability once and show the running cooldown on the inactive icon. Each boot should start with no leftover ability card states.

The placeholder builder makes a child object for each empty serialized reference and parents it to its owner. That flat layout is wrong for UnitAbilityUI. Its inactive and active icons belong inside unitAbilityParentGameObject, which the UI hides and shows, and unitAbilityCooldownTextAmount belongs on the inactive icon. The test looks for the count at Hud/unitAbilityUI/unitAbilityParentGameObject/unitAbilityInactive/unitAbilityCooldownTextAmount, so the hierarchy has to match.

I'll add a small table keyed by owner type and field name that names the holder field. After the usual parenting, I'll reparent to that holder. The holder may be a GameObject or a Component, so I'll handle both. This relies on the holder being made first, which probably follows field order; that needs checking. A table keeps it explicit and narrow. Inferring nesting from the field names would be guesswork.

Separately, UnitOrRoomAbilityCardStateCache.Instance holds card states built against a previous world, so I'll clear it in the reset next to IsFtueSequenceActive. The test should end turns until the cooldown has run out. Then it clicks the pyre button twice and checks four things: PyreSurge was played, the energy rose by exactly one, the count reads "1" at that nested path, and there are no input errors or exceptions.